Type inference fails when a method group, rather than a lambda or anonymous method, is passed to a generic method whose delegate parameter's return type carries a type parameter. The compiler should infer that type parameter from the overload the group would pick, as it already does for lambdas.

Right now the inference loop only defers arguments whose type is an anonymous method or lambda. For each of those, once the delegate's parameter types are fixed, it calls InferAnonReturnType and uses the result to fix the return-type parameter. A method group argument is never put in that deferred set, so nothing fixes the type parameter and inference fails. The fix is to treat EXPRKIND.MEMGRP arguments the same way: defer them, and once the parameter types ips are known, work out the group's return type. I have to change the inference loop too, so that it collects these arguments and dispatches on the argument kind.

To get the group's return type, I reuse ordinary overload resolution and do not write a separate matching rule. I wrap each parameter type in an EXPRWRAP placeholder, look up the group's METHSYM members by name and type-argument arity, and run ResolveOverload with no error reporting. If the object is a base access, I pass null as the qualifier type. If the group isn't a method group or no overload wins, I return null so inference just leaves it unfixed. Otherwise I substitute the class and method type arguments into the winner's ReturnTypeSym. Tests should cover overloaded groups, generic methods in the group, and a group with no applicable overload.